The dictionary import code refers to the same few item selections under many overlapping selection-mode names. It is hard to tell which items a page acts on. On the login step, the items probed for credentials should be the user's first-pass dictionary selection, named the same way everywhere else.

Today TryLogin asks GetSelectedItems for the `pass` mode, calls CDBManager.TestConnection on each item and collects the password-protected ones. The postback handler that stores a username on the item whose NewDictName equals newDSN walks the same `pass` selection. These two loops must read one identical selection, or the typed credentials land on an item that was never tested. I move both to the mode for the first, user-made selection rather than the mode for all items. That way the login step still covers only the dictionaries the user picked, and not the ones added automatically later for run variables.

I still need to check that the old `pass` filter in GetSelectedItems really returned the same items as the first selection before I treat them as equal. The other callers (ALL_SUCCESS, UseSelectedDSN, ForEP, SelectOnlyDict, SelectRunVarsDict, dontDeselectClass, First, Second), including the DeselectAll calls, probably move to the reduced set in the same pass. A test should show that the items TryLogin reports are exactly the ones whose credentials get updated.